The audit trail variable event handler keeps its configuration controller reference in a field whose name is misspelled ("configuratioin"). The UI connector proxy has a similar misspelled constructor parameter. These typos make the code harder to search and read. The names should be spelled correctly, and nothing about behaviour should change.

AuditTrailVariableEventHandler stores the ConfigurationController it receives in a readonly field named _configuratioinController. It uses that field only when it flushes the collected variable events: it passes each VariableEventInformation's VariableName, ChangedFrom and ChangedTo to AuditTrailHandler.AddVariableEvent, calls SignalAuditTrailEvent, and then clears the list. The misspelling is purely cosmetic. Still, anyone grepping for _configurationController, the spelling other classes such as UiConnectorProxy already use for their field, will miss this class. I am renaming the field to _configurationController at its declaration, in the constructor assignment and at both call sites. The order of adding events, signalling and clearing afterwards stays exactly as it is.

The field is private, so nothing outside this class can depend on its name and no other file in the class's callers needs updating. In the same pass I am fixing the configurationControll parameter in the UiConnectorProxy constructor. That name is local to the constructor, so callers are unaffected. Because there is no change in behaviour, a successful build is the main check. The existing audit trail tests should still show each recorded change delivered exactly once.